TimeTool.GetDiff currently drops the fractional part of the difference, so 90 seconds comes back as 1 minute and 59 minutes as 0 hours. Callers need the exact elapsed amount, fraction included, in hours, minutes or seconds for precise durations and comparisons.

Right now GetDiff builds a TimeSpan from end minus start and, for "H", "M" and "S", returns Math.Truncate of TotalHours, TotalMinutes or TotalSeconds. Any other unit throws an ArgumentException. The return type is already double, so the truncation is the only thing discarding the fraction. Half an hour asked for in "H" comes back as 0. For negative spans the value is cut toward zero, so it is never floored either. I will return the Total* values as they are and update the summary comment so it no longer promises that partial units are dropped.

Some callers probably depend on the whole-number result, for example by comparing it with == or using it as a count. They still need a look, and where a whole number is really wanted they should round explicitly. Tests should check that 90 seconds gives 1.5 for "M", that a negative span keeps its fraction, and that an unknown unit still throws.